The View menu items are named subMenuView0001 through subMenuView0005, and each one's icon is picked by a bare index into the 16×16 image list. Nothing in the name or the index says which docking view an item belongs to, so wiring code, tests and icon choices are easy to mix up. Each item should say which view it belongs to, both in its name and in how its icon is chosen.

Right now the main form hands DockingMgr pairs like (ViewOperLog, subMenuView0002) and (ViewDevTree, subMenuView0001). The numbering follows the menu order, not the view, so the call order and the suffixes don't line up, and a wrong pairing would compile fine. The icons are worse: Images[0..3] are magic numbers, and the trap-log item reuses index 1 with only a comment to say so. I want to rename the fields after their views (subMenuViewDevTree, subMenuViewOperLog, subMenuViewCommPrpty, subMenuViewTrapLog, subMenuViewDevRemark). The icons will be picked through named entries of CAppKernel.AppImgList16x16Names, so the link between trap log and oper log is stated in the enum rather than in a number.

These are internal fields, so every reference has to move with the rename: the declarations and construction in the menu class, the DropDownItems order, the docking calls in this file, and the test helper ViewItems. Anything else that reaches the fields through Tag or Checked still needs a look. The enum values have to equal the old indices, or the icons will change. A test should pin down that each view is paired with its matching menu item, and that the menu order stays DevTree, OperLog, CommPrpty, TrapLog, DevRemark.